The text-changed handlers in the voice editor read volume, reverb volume and speaker spread into a local that is always called `size`, even though none of these values is a size. Elsewhere, voice scenes are held in locals named `eventScene`/`eventScenes`, and owners are looped over as `curChar`. These leftover names mislead anyone reading or extending the code about what each value is. I want the locals named after what they actually hold, with behaviour left exactly as it is: same parsing, same defaults, same fields written.

Each of the five handlers follows the same pattern. `mTxtCharVolume_TextChanged`, `mTxtCharReverb_TextChanged`, `mTxtSceneVolume_TextChanged`, `mTxtSceneReverb_TextChanged` and `mTxtSpeakerSpread_TextChanged` return early when `mlSelectedIndex` is -1. Otherwise they declare a float named `size`, run `Single.TryParse` with `NumberStyles.Float` and `CultureInfo.InvariantCulture`, and on success write the result into `mfVolume`, `mfReverbVolume` or `mfSpeakerSpread` on the selected character or voice scene. The name `size` probably comes from copying an earlier handler that really did parse a size. Nothing is broken, but a reader sees "size" assigned to a volume field and has to stop and check.

I am renaming the local in the four volume and reverb handlers to `volume`, and in the speaker-spread handler to `spread`. I am not merging them into a shared parse helper, even though the repetition invites one. That would change structure as well as names. A rename that only touches locals can be checked by reading it, and keeps any later refactor separate.

The initial values stay the same: 1 for the volume handlers and 40 for spread. As the existing comment in the spread handler says, the initializer only matters for the `out` parameter. On a failed parse the field is left unchanged, and that stays true. I am keeping that comment, and it still reads correctly with the new name.

The same naming drift shows up in the save and load code. The `Scenes` element and each `Scene` element are built through locals called `eventScenes` and `eventScene`, even though they come from `mvVoiceScenes`. On load, each `Scene` from `AddVoiceScene()` is held as `eventScene`. The owners loop iterates `curChar`. I am renaming these to `voiceScenes`, `voiceScene` and `curOwner`. The XML element and attribute names ("Scenes", "Scene", "ID", "Volume", "ReverbVolume" and so on) must stay exactly as they are, so saved files remain compatible. The load-side `float.TryParse` calls keep their fallback to 1, and `mlVoiceSceneId` keeps being raised past each loaded id. Other files in the change probably need the same treatment, and I should look for other stale names there too.

No new test is really needed for a local rename, but it is worth pinning behaviour. Typing "0.5" into each textbox should set the matching field to 0.5. Typing something unparsable should leave the field as it was. With no selection, nothing should change. A save-then-load round trip of voice scenes and owners should produce identical XML and identical ids, volumes and names.